The sales synthesis screen builds its grids and charts by grouping ticket lines and projecting each group through helpers on the projection object. Those helpers have meaningless short names (asjd, asjm, askb, askr and so on). Nobody can tell which indicator, key or sort order a call uses without opening each helper. Two partial declarations of that projection class also carry different names. I want every grouping and sort selector here named for what it builds or orders by, and one projection type. The output must stay exactly the same for every indicator combination.

Today the view computes epi.totalttc and epi.totalqte from clt. It then switches on indicid and, for products, on indicid2, grouping clt by one key or a pair of keys. Each group goes through epi.asjd … epi.askq, and the results are sorted with selectors such as epi.askl, epi.askm, epi.asko and epi.askt. All of these helpers live in a nested class. The comment on that class says libperformance, totalqte and totalttc must be set before any projection, because each row's percentage divides by them. The names say nothing about what each helper produces, so reviewing a case branch means checking the helper body every time. That is the whole problem. Nothing is wrong functionally.

I want names that read like the branch they serve. Row builders become ToSyntheseCouleur, ToSyntheseSite, ToSyntheseCategorie, BuildWeek, BuildMonth, BuildRemise and similar. Per-product pairs become ParCategorie, ParFamille, ParJour, ParMois, BySousFamille, ByJour and so on. Sort selectors become PeriodSortValue, RemiseSortValue, ProductDetailSortValue, CategorySortValue and ColorSortValue. The key selector used for the top-10 non-product list also gets a descriptive name. One declaration of the class is called SyntheseGrouping and another SyntheseGroupProjection. I rename the first and mark the second partial too so they merge into one type.

Some branches project through a separate SyntheseGroupProjection instance, sgp. It is built right after the totals are computed, so it copies epi.libperformance, epi.totalqte and epi.totalttc. Every percentage therefore sees the same divisors as before. sgp is a snapshot, though. If anything changed epi's fields after that point, the two objects would drift apart. I need to confirm nothing does between the totals and the projections. For the produit2 cases on category and category4, I pass the three values explicitly to static helpers, SyntheseParCategorie and SyntheseParCategorie4.

Several grouping keys move from anonymous types to value tuples, for example (x.produitid, x.siteid) and (x.date.Year, x.date.Month). A named helper needs a nameable parameter type, and IGrouping over an anonymous key cannot be written in a signature. Tuples compare by value like anonymous types, so groups stay the same. Each helper's signature has to match the exact tuple shape, including the DateTime member in the per-day key and the three-part key for months. Several produit2 branches still group by anonymous types yet call sgp helpers, so those helpers have to be generic or otherwise accept that key. I need to check each one compiles against its call site. The case 9 branch under produit2 now reuses epi.ToSyntheseRemise with a (produit2id, remise) tuple, as the produitid branch does. So that helper must accept both key types, or the two keys must share one tuple type.

The sort keys matter as much as the builders. For indicid below 12, the main list orders by the renamed period or remise selector. The chart lists take 10 groups with a positive quantity sum before sorting. The department and colour lists take five colours per department. The renamed selectors must return the same values as the old ones, or grid order and chart content shift without any error.

A test should pin the output, not the names. For a fixed set of ticket lines, run each indicid from 1 to 16, and for the product indicator each indicid2 from 1 to 9, on both the produitid and produit2id paths. Each run should give the same rows, quantities, totals, percentages and order as before. Cover a day and a month that fall in different years, and lines with a zero quantity, which must still drop out of the grid.